In a parent-child (QinZi) game whose goal is "who picks up more fruit", the goal display and the recorded result are wrong. Picking up numbers also overwrites the goal count, so the display stops showing fruit alone. The second game also starts from the first game's fruit total instead of 0. Each game's goal count should reflect only its own goal and start from zero.

Today the totalFruit and totalNumber setters always forward their value to QinZiPanelLogic.m_pIns.ChangeGoalNumber. Both feed the same goal display, so whichever was written last wins. In a fruit-goal game, picking up a number overwrites the fruit count shown. The setters also run the second-game comparison against the first result, apparently regardless of the goal. The reset routine clears scoreNumber and coinNumber but not _totalFruit or _totalNumber, so the next game carries over the old totals. I'll gate each setter: it stores the value and then returns early unless QinZiLogic.m_pIns.IsInQinZiMode is true and ChildInfo.CurGoal matches its goal, MOREFRUIT or MORENUMBER. I'd rather do that than have the panel filter incoming updates, because only the setter knows which counter is writing. The backing field is still written first, so normal-mode reads keep working.

In the reset, I clear the backing fields directly rather than going through the setters. Going through them would push a 0 to the panel and trigger a comparison at a point where that is probably unwanted. A test should run a fruit-goal game that meets fruit and then numbers. It should assert that LatterScore shows the fruit total alone and that CurrentGameResult equals it. It should then check that the second game starts with totalFruit at 0, that the display reads "0", and that no exceptions are raised.